Protocol handler attributes across the client name message IDs inconsistently: constants like FIGHT_S2C_INIT_FIGHTER_DATA, Proto_F2C_..., SS_..., or casts from PScene. The goal is that every handler is keyed by an ID named exactly after the message class it receives. That makes handlers easy to check against their messages.

In this file, Handler_PlayerInitData casts its message to F2C_InitFighterData but registers under Share.Define.ProtoID.FIGHT_S2C_INIT_FIGHTER_DATA. Handler_FighterAppear does the same with F2C_FighterAppear and FIGHT_S2C_FIGHTER_APPEAR. The ProtoID enum is moving to members named after the message types. So each attribute should point at the member that matches the class being cast, here F2C_InitFighterData and F2C_FighterAppear. I'm keeping the Share.Define qualifier as it is. A shorter alias or a numeric value would hide the message-to-ID link that this rename is meant to make obvious.

The same rename has to be applied to every other handler file: property, buff, state, scene, inventory, equip, map item, container, game procedure, collision and tips. That includes places that cast PScene values to ProtoID. Some names change in ways that are easy to get wrong, such as F2C_Changebuff's lowercase b, or F2C_TipInfo becoming F2C_TipContent. A test should check that every registered handler's ProtoID name matches the type it casts to. It should also check that no two handlers share an ID.